Toggling a toolbar item's visibility can go wrong when the change arrives while its page is still passing its binding context to its toolbar items. Hiding or showing a bound item should reliably remove it from, or restore it to, the page toolbar without disturbing that pass.

Right now, when IsVisible changes on this toolbar item, the handler takes its page and edits page.ToolbarItems at once. When hiding, it saves BindingContext, removes the item, then puts the context back. When showing, it adds the item if it is not already present. The trouble is timing. An IsVisible binding can fire while the page is walking its toolbar items to hand on its binding context. Adding to or removing from that collection in the middle of the walk probably breaks the iteration, or leaves the item with the wrong context.

I'll post the add/remove through Device.BeginInvokeOnMainThread so it runs after the walk has finished. The checks stay the same: hide with context preservation, and add only if the item is missing. Because the work is deferred, IsVisible is read again inside the callback. A quick toggle back and forth therefore acts on the latest value. The early return when there is no page still runs synchronously. A test should set the binding context on a page whose item's IsVisible is bound, and check that there is no exception and that the item ends up in the right place in the toolbar.